When a customer-service case is opened, its deadline should follow the address book's default response-time preference, which can be in days, hours or minutes. Today the data layer stores and reads that preference, but callers have no way to get the resulting deadline as a date-time value. They should be able to get it in a fixed, culture-independent format. Reading a user's default case entry should also stop rejecting the keys its callers pass in.

GetCSCaseDefaultResponseTime reads the response-time case setting. It returns the integer value, or 0 when there is no setting. It sets the unit to "D" when the setting is missing or its string value is empty. Every caller that needs a deadline would have to repeat that unit handling, so I am adding one method on the case access. It takes the moment the case is opened, rather than reading the clock itself, so a host or a test can pass a fixed time. It adds hours for "H" and minutes for "I", and days for anything else, which also covers the "D" default. It returns the result as "yyyy-MM-dd HH:mm" in the invariant culture, so the text does not depend on the machine's locale. With no setting, the deadline is simply the opening time.

ReadDefaultCSCaseEntry currently throws MxKeyTypeException unless the key is a user key. I am dropping that guard and letting GetDefaultEntryKey derive the entry key directly. How GetDefaultEntryKey handles other key forms, and which callers pass them, probably still needs a look. Tests should pin down each unit against a fixed opening time, the days fallback, the zero case with no setting, and the exact output format.